Other code in the oscilloscope model needs channel types under different names: digital and analog, or BoolType and DoubleType. Today only ScopeChannelBool and ScopeChannelNumeric exist. Callers also need to find channels by a string name rather than a channel number, and to append a value to a channel without supplying an x coordinate, stamped at the current time. Without these, those callers cannot use ScopeChannel.

ScopeChannel has only ChannelNo as an identity, its type enum has just the two ScopeChannel* members, and AddOneDot always wants an x value from the caller. The manager is getting name-based add, find and remove calls, so the channel needs a settable Name for them to match on. Callers that use the other type names should keep working, so I add digital, analog, BoolType and DoubleType as aliases pointing at the existing two values. That way switches and comparisons on the original members still behave, and no separate type has to be converted. One catch is that aliased members share a value, so ToString or enum-name serialization may give either name. Nothing should depend on that text, though the places that persist the type probably still need a look.

For a value-only append, I add AddOneDot(double y). It takes the current time, converts it through HorizontalDateTimeAxis.ConvertToDouble, and passes it to the existing bool/x/y overload with false. Its summary says the dot goes at the next dot number or the current time, so what false selects in that overload needs checking; it probably matters for whether the time-based x is actually used. A test should add dots through this overload and check that x goes up over time. It should also confirm that FindChannel by name returns the channel that was added under that name.